The account master, the analysis code master and the analysis code tabs each carry their own copy of the same transaction and change-log plumbing. Every save, copy or delete opens a connection, begins a transaction, builds a DataSet, fills the log table, writes it back, then commits or rolls back and cleans up. The account master alone repeats this three times, and the tabs class has it inlined once more. I want that sequence to exist in one place that all three share, with each operation keeping its current results and error returns, so a fix to cleanup or rollback reaches every screen at once.

Today clsFMAAccountMaster has private OpenData and CloseData helpers. OpenData opens the connection, begins the transaction, creates mdsData, stamps mdatUpdated from ServerDateTime and fills the "Log" table through mLogDataAdapter. SaveData, CopyData and DeleteData each wrap their work in the same Try block: three booleans track what got opened, the log adapter is updated, the transaction commits, a Catch stores the exception and rolls back if the transaction began, and CloseData disposes the DataSet and connection and calls DoEvents. clsFMAAnalysisCodeMaster holds identical OpenData and CloseData, and clsFMAAnalysisCodeTabs writes the same steps out inline in its SaveData. Nothing is wrong with any single copy, but there are six nearly identical Try blocks to keep in step.

I plan a MustInherit base class, clsFMADataLayer, that owns mdatUpdated, mConnection, mTransaction, mLogDataAdapter and mdsData as Protected fields, plus one Protected WriteData(Log, Work As Action) that runs the whole open, fill log, Work, update log, commit or rollback, and cleanup sequence, returning Nothing or the exception. The three classes inherit it, drop their own fields and helpers, and pass their write logic as a Sub lambda. I am choosing this over keeping OpenData and CloseData as shared helpers that each caller still brackets with its own Try. That would leave the commit, rollback and log-update lines repeated, and those are exactly the parts that matter most to get right once. The log objects are clsLogACCOUNTS and clsLogANALYSIS, which have no common type, so Log is passed As Object and SelectCmd and InsertCmd bind late. That depends on Option Strict being off for the new file, which I still need to check.

Moving the bodies into lambdas needs care. The lambdas capture locals such as strMessage and strNumber, and CopyData reassigns its Account parameter inside the lambda. That is fine because Account is ByVal, and VB would refuse it if it were ByRef. The explicit mLogDataAdapter.Update calls disappear from the bodies because WriteData does it after Work. In the account SaveData this changes the order slightly: for a nominal currency account the log is now written after UpdateCurrencyAccount rather than before it. Both steps still sit inside the same transaction, so the outcome should match. mLogDataAdapter also stops being WithEvents. I need to check that no handler in these classes was attached to its events.

DeleteData used to clear mstrAccountNo and mdvAccount straight after Commit, inside the Try. Now it assigns WriteData's result and clears them only when that result is Nothing. The effect is the same, clearing only on success, except that the clearing now happens after the connection is closed and DoEvents has run. I should make sure nothing pumped by DoEvents reads the account number in that window. SaveData and CopyData simply return WriteData's result.

Apart from the account master, clsFMAAnalysisCodeMaster and clsFMAAnalysisCodeTabs get the same treatment: inherit the base class, delete the duplicated fields, and hand their bodies to WriteData. Any other class that sets up its own log adapter the same way probably deserves a look later, but that is not needed here.

A test should pin down four things. A successful save, copy and delete each commit both their data and their log rows, and each returns Nothing. An exception thrown inside the work, such as the strMessage checks after CopyData or UpdateCurrencyAccount, is returned as the exception, rolls back everything including the log, and still closes the connection. After a failed delete the account number and view remain set, and after a successful one they are cleared. A failure while opening the connection returns the exception without trying to roll back a transaction that never began.